When the service watch job finds a new version of a watched document, the watcher sees an alert on MyAlert.aspx but gets no email telling them a new version is available. Watchers who are not logged in miss the news. The job should also mail each watcher of an amended version, leaving approved-only watches untouched, and a test should show that the mail really goes out.

Today the service watch test sets one watch of type "V" on an amended document and one of type "A" on an approved-only document. It marks every other document's SERVICE_DONE, runs the job, and checks that MyAlert.aspx shows the "New Version 1 of document submitted" text and the green eye icon. Nothing checks that the watcher is told by mail. So the job probably only writes the alert row, and the email path for version watches is missing or never reached. I need to make the job send a message to the watcher's address, with a subject along the lines of "New version of document available: R" plus the reference. The approved-only watch must stay quiet, as it is now.

For the test, the mail goes out through a local SMTP sink that writes to a .run/smtp.log file, reached by a relative path from the test's base directory. Delivery may be asynchronous, so I poll that file up to 20 times with a 250 ms sleep between reads. I look for the "To:" line for w<Tag>@example.com followed by the Subject line. If it shows up I return early, and otherwise I fail with "no mail to the watcher". I also rename the test so it states the mail part.